Three robustness problems in GameService need fixing. The internet-reachability observable keeps running after the farm scene is torn down. Moving the device clock backwards makes the offline catch-up advance the game by a negative number of seconds. The profile-picture texture leaks whenever saving it as PNG throws. Each of these should be handled cleanly.

The reachability stream ends in a chain of Select, DistinctUntilChanged and ToReactiveProperty with no lifetime bound, so its subscription outlives the scene. I'll tie it to the "Farm" GameObject with TakeUntilDestroy. GameObject.Find runs once at setup and will probably return null if Farm doesn't exist yet, so the order of initialization still needs a look. For offline time, the difference between NowUTC ticks and Player.LastSaved can be negative, and the existing comment says so. Clamping secs to zero with Mathf.Max is better than skipping AdvanceGame, because the call still happens and just advances by nothing. A test should set LastSaved in the future and assert that AdvanceGame receives 0.

In the texture save, GameObject.Destroy(tex) sits inside the try after SaveTexture2DAsPNG. When the save throws, Destroy is skipped even though the log message says "save and release". Moving Destroy into a finally block releases the texture on both paths. A test should make m_IO throw and check that the texture is still destroyed and the exception is still logged.